Several generated Extractions API wrappers assign a cast result to a local variable only to return it on the next line. Across the operation methods, this pure cleanup should return the cast expression directly, with no change in behavior, so the code is shorter and easier to read.

Two methods in this file have the same pattern. One is the filter lookup that calls Execute<FilterInfo> with GET. The other is the POST that returns AddToInstrumentListResult entries. Each one casts Execute's result to IDssEnumerable<T>, puts it in a local called response, and then returns response. The local does no work. It has no null check, logging, or transformation. The same shape shows up in the sibling files being cleaned up alongside this one, both sync and async and both GET and POST, so I want one consistent style everywhere.

The fix is to return the cast directly. I keep the explicit cast because the comments depend on it: a result that does not implement IDssEnumerable still throws InvalidCastException, and that stays true. The arguments to Execute stay the same, including the fourth argument false. Since nothing observable changes, the existing tests for these operations should pass as they are. A test, if one is added, should check that these methods still return an IDssEnumerable of the right element type, and that a non-IDssEnumerable result still throws InvalidCastException.